In the add/edit page dialog, pressing OK currently accepts an empty page name, or a name another page already uses. Page names are the index's key, so a blank or duplicate name should be refused with a message. The dialog should stay open so the user can correct it. Renaming a page to its own current name must still work.

Today fAddPage closes on OK with whatever is in textPageName, and nothing checks it against pageIndex. Since Name is the key the index looks rows up by (Rows.Find works on it), an empty or colliding name probably breaks the index or overwrites another page. I'll hook FormClosing, act only when DialogResult is OK, and set e.Cancel after showing a NewMessage. I prefer this to validating in the caller because the dialog stays open and the user's entries are kept. The case to handle is editing: the page being edited is already in the index under its own name, so Rows.Find would report a collision with itself. I'll add a public CurrentName field, null for a new page, and treat a match as a conflict only when the found row's Name differs from CurrentName.

The edit path that fills textPageName from the selected classPageNote also has to set CurrentName to the same value. Whether Rows.Find compares case-sensitively depends on the table's settings, which I still need to check. With a case-insensitive match, changing only a page's capitalisation finds the page's own row, whose Name equals CurrentName, so that rename would be allowed. A test should cover four cases: an empty name is rejected, another page's name is rejected and the dialog stays open, an edit that keeps its own name closes normally, and Cancel never triggers the check.